Several names in the Romgeo transformation loader are too terse to read. The two correction grids come out as `z` and `v` even though they hold the east and north components. The grid reader takes `r` and `cW`, the CT_3D lookup binds `gr`, and the grid-value helper calls its window `p`. Anyone checking the loading code against the file format has to work out what each name means. The names should say what they hold, in the same Romanian style the file already uses. Behaviour, error messages and the public constructor call must stay exactly the same.

The loader reads the CT_3D grid size from `count_lat`/`count_lon`. It then takes the `z` property of the group and requires exactly two components. The error message says these components are east and north. Each component goes through `CitesteMatrice` into a flat row-major `double[]`. The results are stored in locals called `z` and `v`. `z` repeats the JSON property name rather than saying what the value is, and `v` is unclear. The constructor then gets them in east-then-north order. Naming them `corectieEst` and `corectieNord` ties each array to its position in that message and in the constructor.

The version-string lookup binds `out var gr` for the `CT_3D` element. This sits next to `grup` and `grupCt`, which mean different things, so `gr` reads like a typo for one of them. Renaming it `ct3DRadacina` shows that it is the CT_3D block taken from the root `date`, not the already-resolved `cCt3D` grid descriptor. The logic stays the same. If `placeholder_rompos_29.09` is present the version is built from `date` and `version` formatted `D2`. Otherwise it comes from `3d_placeholder.placeholder`, and falls back to "necunoscută" when that is null.

In `CitesteMatrice`, `r` and `cW` become `randuri` and `coloane`, matching the caller's locals. I need care here. The comment uses `r` and `c` as the cell's own indices ("cell (r, c) is at index r·cW + c"). Only the width symbol should change in that comment, to `r·coloane + c`, so the cell-index notation stays. The loop keeps `i` and `c` as its counters. The row-count check, the per-row column check and both interpolated exception messages stay the same in text, because they only switch to the renamed variables. Null cells still become `double.NaN`.

`ValoareGrid` takes `ref FereastraGrid p`. Renaming the parameter to `fereastra` makes the index expression `fereastra.r - 1 + r` easier to read next to the method's own `r` argument. Before, the window's row and the offset row looked alike. The doc comment refers to `p.c` and must say `fereastra.c`, or it drifts. The expression itself, `grid[(r0 - 1 + r) * coloane + (c0 - 1 + c)]`, is unchanged. Window offsets 0..3 still map one cell before the base position.

I considered renaming the `FereastraGrid` fields or the wider method signatures too. But fields and the constructor parameter order may be used elsewhere in the partial class, and touching them would spread the change well beyond a readability fix. Every rename here is local to one method, so only callers that pass named arguments could be affected. Parameter names on private static methods are not part of any external contract, although named-argument calls inside the class would be worth a quick search.

No behaviour changes, so the existing tests should pass untouched. It is still worth making sure a test loads a sample grid and checks that the east and north corrections land in the right constructor slots. Swapping them would be the one easy mistake in this rename. Tests for a wrong row count or a short row should assert the unchanged message text. A value lookup at the window edges (offsets 0 and 3) confirms that the indexing is still right.